Several dialogs refill their controls from GlobalProperties every time they are shown. Each one does this by overriding OnVisibleChanged with the same check for being visible. I want that shared refresh behaviour in one place, so each dialog only states which values it loads.

This dialog (default TID and cash-advance TID) overrides OnVisibleChanged. It calls the base, and when Visible is true it copies GlobalProperties.defaultTid and cashAdvTid into the text boxes. The receipt dialog and the printer dialog repeat that same wrapper around their own loading code. The base dialog class already sets StartPosition and Text for every dialog, so it is the natural owner of the "reload when shown" rule. The alternative is to keep overriding OnVisibleChanged in each subclass. That leaves every author free to forget base.OnVisibleChanged or the Visible check.

I'm adding a protected virtual LoadValues with an empty body to the base. Its OnVisibleChanged calls LoadValues when Visible is true. This dialog then overrides only LoadValues, which lets me drop using System, since EventArgs is no longer named here. The behaviour must not change: the values still reload on every show, not just the first, and hiding the dialog triggers nothing. A test should open the dialog twice, changing GlobalProperties in between, and check the text boxes show the new values the second time.